GameUtils is hard to read. Methods spell out UnityEngine.Vector2 and UnityEngine.Mathf in full, and locals carry meaningless names like num, num2 and num3. ConsiderClick spreads a single tolerance check across an if/return true/return false block. Clean up the readability of GetSlope, GetDistance, GetSquaredDistance and ConsiderClick so the next person can follow what each one computes. Behaviour must not change: same signatures, same results, and the same 20-unit click tolerance with strict comparisons.

Right now GetSlope, GetDistance and GetSquaredDistance take fully qualified UnityEngine.Vector2 parameters, and GetDistance calls UnityEngine.Mathf.Sqrt. The file only imports System. The distance methods store the squared x and y deltas in locals called num and num2. ConsiderClick works out num and num2 as the x and y differences and num3 as 20f. It checks that both differences fall strictly inside the open range from -num3 to num3, written as 0f - num3, and then returns true or false from an if block. None of this is wrong. It is just noisy, and the names hide the meaning.

I'll add using UnityEngine at the top and drop the prefixes. Then I'll rename the locals to dxSquared, dySquared, dx, dy and tolerance, and collapse ConsiderClick into one boolean return. I want -tolerance in place of 0f - tolerance, and the strict < and > comparisons have to stay as they are, so that a difference of exactly 20 is still not a click. Importing UnityEngine alongside System raises a possible name clash, because both namespaces define Random and Object. This file uses neither, and Math.Sqrt in the speed helper is written without a prefix but UnityEngine defines no Math, so nothing becomes ambiguous. Vector2 and Mathf exist only in UnityEngine.

The public signatures keep the same parameter types, so callers need no changes. GetDistance still uses Mathf.Sqrt on floats, so the results stay bit-identical. To pin behaviour down, I'd test ConsiderClick at offsets of 19.9 (true), exactly 20 and -20 (false), and a mixed case where dx is inside the range and dy is outside (false). I'd also check GetDistance on a 3-4-5 triangle giving 5, and GetSquaredDistance giving 25 for the same points.